When equipping items with random quality, the number of quality tiers is hard-coded as 12. If the quality enum gains or loses entries, the roll can yield values outside the defined tiers or never reach new ones. The range should follow the enum.

Right now EquipItems sets a local itemQ to 12 and casts Random.Range(0, itemQ) to InvGameItem.Quality. With the integer overload the upper bound is exclusive, so the roll covers 0 through 11. That only matches the enum while it happens to have exactly twelve real members. EquipRandomItem has the same literal and the same cast, so both need the same fix. Otherwise the two scripts would drift apart the next time someone edits the quality list.

I'll derive the count from InvGameItem.Quality._LastDoNotUse, cast to int, and name it qualityLevels. Assuming the enum values start at zero and increase by one, with _LastDoNotUse as the last entry, its numeric value equals the number of real tiers. Because the bound is exclusive, the sentinel itself is never rolled. I prefer this over Enum.GetValues, which would count the sentinel as a tier. The zero-based, gapless ordering of Quality probably holds, but I should check it. A test should confirm that every generated quality falls at or above zero and below _LastDoNotUse.